A thief (AIThief) that the player orders to walk to a point should actually get there. If a seed is lying near its path or its start, it should not break off the order to pick the seed up. Today nothing checks this. A regression would let a thief ignore a move order for loot, and the player would lose control of it. A covering combat test is wanted.

The thief has seed-seeking behaviour. The prefab's seed layer mask points at the SEED layer, and its SeedCollector can hold one seed. A player goto order (CommandGoto) has to take priority over that urge until the thief arrives. I want a test that puts the thief at (6, 0, 5) and orders it to (-6, 0, 5). Right after the order, a seed is dropped at (6, 0.3, 8), a few units from where the thief stands and off to its side relative to the goal. That is the worst case, because the seed is closest exactly when the order begins. The seed is spawned after the command so that a seed already known before the order cannot confuse things.

The test runs the engine until the thief is within 2 units of the point, with a step cap of 1000. It then checks that the dropped seed is still active in the hierarchy and not consuming, which proves the thief never detoured to collect it. It also checks that no engine exceptions were raised. Walk and run speed are both set to 3 so that the timing does not depend on which gait is picked. I deliberately do not assert what the thief does after it arrives. Turning to the seed then is allowed, which is why the test stops at arrival.